In the shared-composer parsing, the local that holds the parsed "defaultRunner" value is named `floor`, which hides what it is and makes the record construction harder to read. It should be renamed to match the setting it holds, with parsing behavior left exactly as it is.

Right now the parse step reads "runner" from the composer JSON, normalizes it with `HoopRunner.Normalize`, and keeps it only when it is non-empty, storing it as `chosen`. It then reads "defaultRunner", normalizes it the same way, and nulls it when `HoopComposerSettings.IsRunner` rejects it. That second local is called `floor`, which suggests a lower bound rather than the default runner, so anyone matching it to the record's constructor parameter has to stop and work out what it means.

I'm renaming `floor` to `defaultRunner` so the local matches the JSON key it comes from. This is purely a local rename inside the method: the normalization, the `IsRunner` check, the nulling of invalid values and the argument order passed to `HoopSharedComposer` all stay the same. No other files change. Existing tests around defaultRunner parsing, covering a valid value, an invalid one becoming null and a missing one, should keep passing without edits.